Two things go wrong when the game starts up again after a run. If the last run was a badge challenge, the home screen comes up but the badge panel stays hidden, even though the game asks for it to be reopened. After an event run, whether the event pages reopen depends on a network flag that only the event picture download sets. So the answer can be wrong when the event list reply did or did not arrive. The badge panel should really reopen. The event return path should follow whether the event list reply came back.

On startup with last game mode 4, the preloader marks UIPreloader.isLastChallenge, resets the last mode to 1, and posts UI_BADGE_PANEL_SHOW after UI_HOME_ACTIVE_SHOW. The current test only checks that this notification was posted, and it does so by having EventRecorder observe it. Nothing in the game acts on it. BadgePageController has a BadgePanelHide method that turns off its first child, but it registers no observers and has no way to show the panel. So the notification goes nowhere and the player lands on home without the badge panel.

The fix belongs in BadgePageController. In Start it will observe UI_BADGE_PANEL_SHOW and UI_BADGE_PANEL_HIDE, and a new BadgePanelShow will activate the first child, matching the existing hide. I could have the preloader find the badge page and activate it directly, but that ties the preloader to the scene layout. The notification already exists and is already posted, so the listener is the missing piece. I still need to check that the constants' string values match the handler method names, because NotificationCenter probably dispatches by name. I also need to check that no other code relies on the hide notification not reaching this controller. One edge: the controller assumes the panel is child 0, as the hide already does.

The test should stop recording UI_BADGE_PANEL_SHOW and check the outcome. It will build a BadgePage object with a BadgePageController and a Page child, start up, and assert that the only recorded event is UI_HOME_ACTIVE_SHOW and that the page is active. I'll drop the badge entry and its handler from EventRecorder so the test proves the panel shows rather than just that a message was sent.

The event side has a similar gap. EventLocalService.netStat is what decides whether a finished event run reopens EVENT_PAGE and EVENT_DETAIL_PAGE. Today only the picture download sets it, so the network-present test has to force it to true. I'll set it in UIPreloader.GetActiveEventInfoList from whether the result is non-null. That reply is the real signal that the network answered. The callback may come off the main thread, but writing a static bool there is fine. A null result now explicitly means no network, and HideLoadingCover still falls back to the local event list as before.

For tests, the network-present event test no longer sets netStat by hand, so it checks that the reply sets it. The no-network test currently sets only the event group ID, so it doesn't really exercise the event return path. It will also set EVENT_RANK_DATA_UPDATED_1, LAST_UNDERWAY_EVENT_ID to 1 and current mode 8. Then it will assert that with the server disposed startup shows only UI_HOME_ACTIVE_SHOW. That pins that with every event condition met, no reply means the player stays home.